Several gameplay scripts have misspelled private field names, for example "isMosueDown" and "joystickPositon" in the virtual joystick region, "currentCouner" in the game GUI, and "weaponNormalPositon" and "weaponZoomPositon" in the player controller. The typos make the code harder to read and search, and they invite new misspellings when people copy the names. The fields should be spelled correctly everywhere they are used. Runtime behavior, including joystick input, counter display and weapon positioning, should stay exactly the same.

In VirtualJoystickRegion, two private fields carry typos. isMosueDown tracks whether a touch or mouse press is active: startTouch sets it, and Update clears it on mouse-up or on touch end or cancel. joystickPositon holds the clamped local offset of the knob. updateMove writes it from InverseTransformPoint, limits its magnitude to radius and derives _axis from it. resetJoystick zeroes it, and Update copies it into joystick.transform.localPosition every frame. The fix is a pure rename to isMouseDown and joystickPosition, applied at every read and write, so the logic stays untouched.

Both fields are private, so their references should all be inside this class. That makes a symbol-aware rename in the IDE the cleanest way to do it, because it cannot miss a use or touch unrelated text. I am deliberately leaving the public members alone (joystick, background, radius, resetJoystick, startTouch). Renaming serialized public fields would break Unity's inspector bindings in scenes and prefabs, and other scripts or NGUI event hooks probably call the methods by name. The same typo pattern shows up elsewhere, so I'll fix it there too: currentCouner in GUIGame becomes currentCounter, and weaponNormalPositon and weaponZoomPositon in GamePlayerController become weaponNormalPosition and weaponZoomPosition. These are non-public as well, so they are safe to rename for the same reason.

There is no new behavior to test. The real check is that the project compiles with no leftover references to the old names. A quick play check should then confirm three things still work as before: the knob follows the finger and clamps at radius, it resets on release for both mouse and touch, and the GUI counter still tweens.